Tween event callbacks such as HideCubeActual and CubeDroped in GameController still cast TweenEvent.parms to object[] before indexing it. That clutter hides what the handlers actually do. They should read their first parameter directly while keeping the current behaviour, including the null guard in CubeDroped.

Right now HideCubeActual gets its cube through (pEvent.parms as object[])[0] as GameObject. CubeDroped checks (tParam.parms as object[]) != null and then casts again to reach the Cube. Other callbacks such as ReturnSmoke in Cube and the score-count handler in ScoreController use the same pattern, so the tidy-up covers them too. If parms is already typed as an object array, probably, the casts do nothing, and indexing parms[0] directly gives the same element. I would confirm that typing in the TweenEvent definition before I rely on it.

The null check in CubeDroped stays and now tests parms itself. A non-array parms would have turned into null under the as-cast before. That case goes away only if the declared type rules it out, which is one more reason to check the declaration. An empty array still throws on [0], just as it does today. A test should drive a tween whose completion passes a cube and confirm that its renderer is disabled and that the drop logic runs. It should also confirm that a null parms skips CubeDroped quietly.